The player can only use the sword. Every fire press swings it. A bow is wanted as a second weapon that aims at the mouse and shoots arrows. Fire should use whichever weapon is active. Movement speed should also follow the run's shared max speed, since power-ups and the shop change that value.

Right now playerController sends every fire press straight to weaponParent.Attack. In Update it only feeds the mouse position to weaponParent. FixedUpdate builds the velocity from the local moveSpeed field, so nothing outside this component can change how fast the player moves. The bow sits beside the sword under the weapon holder and is toggled on and off. Fire therefore needs to check which one is live. I check bowParent.gameObject.activeInHierarchy and fall back to the sword. That avoids tracking a separate "current weapon" flag that could drift out of sync with what is actually shown.

The bow also has to aim every frame. I set bowParent.PointerPosition to the same mouse position as the sword. I do this even when the bow is inactive, so it already points correctly when it is switched on. Velocity should read PlayerState.maxSpeed. GameManager probably loads it from PlayerPrefs, and I need to confirm it is never zero at scene start, or the player won't move. The serialized bowParent reference must be wired in the scene. A test should check that fire with the bow active spawns an arrow and swings no sword, and the reverse when the bow is inactive.